Upgrading in a district's panel currently gives the player money instead of taking it. This happens when raising an item level, hiring a cashier or raising salary. The panel also treats every district as having a fixed cashier count, so the customers-served figure, the stored capacity and the hire button's state don't reflect how many cashiers the player has actually hired. Once a district reaches its cashier limit, refreshing the panel stops early, leaving the area name, upgrade texts, buttons and logo stale. Purchases should cost their price, and the panel should follow the district's real hired count.

Three purchase paths in the district panel share one mistake. They check that the player can afford the cost and then pass the cost to the cash routine as a positive amount. The item upgrade passes CostNum(id - 1) to GameData.instance.Addcash1. The cashier hire passes the parsed EmployCost value to AddCash. The salary raise passes SalaryUpdateCostNum(id) to Addcash1. Each of these adds the price to the player's cash. Since these routines are named for adding, I'll negate the amount at each call site rather than switch to some other spending routine. I still need to confirm that Addcash1 and AddCash take negative values without clamping or formatting problems, because every spend will now depend on that. The ordering comments stay true: cash is taken before the level, cashier count or salary goes up, so the player pays the current price.

The second problem is the cashier lookup. Every formula and check reads cashierNum[id - 1], which indexes the cashier table by district number. The hired count lives in GameData.instance.AreaCashierNum[id - 1], and CashierNum.text already displays it. So ServeredNum, and the CustomerCapacity parsed back from it, ignore hiring entirely. The hire button's enable and disable state is also keyed off district position, not progress. The fix is to index the table by the hired count, using cashierNum[AreaCashierNum[id - 1] - 1]. I'll apply this everywhere the old lookup appears. That covers the ServeredNum formula in the four places it is built, the "> 4" and "< 5" checks that show or hide CostText and enable BT_update, and the EmployCost calls made during refresh. The Time formula doesn't depend on cashiers, so it stays as it is.

This indexing assumes AreaCashierNum is at least 1 for any district the panel opens. A count of 0 would index -1 and throw, so I need to check how that array is initialised and saved. The upper end needs the same care. Hiring is only possible while the table value is below 5, but the count still has to stay inside the table's length after the last hire. I'll check the table's size against the largest count a player can reach.

The third problem is in the two refresh paths. When the cashier value is above 4, they disable the hire button and then return early. Everything after that is skipped: the area name, the "升级" upgrade text, the button states, LeftAndRight and SetLogo. A fully staffed district therefore shows whatever the previous district left behind. Removing the early return lets the maxed branch only disable the hire controls, and the rest of the refresh runs as it does for other districts.

I'll leave the stale comments out. They describe the fixed-table lookup and the early exits, and both are going away.

Tests should pin down these behaviours. An item upgrade, a hire and a salary raise should each lower cash by exactly the price shown beforehand. Hiring a cashier should raise ServeredNum and the stored CustomerCapacity according to the table entry for the new count. A district at its cashier limit should show a disabled hire button while still updating its name, upgrade text and logo when the panel opens or the player moves between districts.